There is no test showing what aborting an import does partway through a run. If a caller asks the import engine to abort while a row is being imported, the run should stop after that row: later rows should not be created. We want this behaviour pinned down by a test, so that a regression in cancellation (for example, aborting being ignored until the file ends) gets caught.

The test helper Run builds an account ImportRule and an ImportEngine, sets MaxRowsPrRule to 10 and OnlyValidation, then calls ExecuteImportSynchronized and returns rule.Summery. A test cannot reach the engine before the run starts, so it has no way to subscribe to events or call AbortImport while rows are being processed. The smallest fix is an optional Action<ImportEngine> parameter, called right before ExecuteImportSynchronized. It defaults to null, so the existing callers keep working. I prefer this to letting Run return the engine or adding a separate helper, because the setup for rule, entity and engine stays in one place.

The new test imports three rows. It hooks MessageCreated and calls ie.AbortImport() whenever a message reads "Object successfully created". It then asserts that Created is 1 and that only one record is stored. This pins down that the row already being imported still finishes and that the rows after it are skipped. The test leans on that exact message text and on MessageCreated firing on the import thread before the next row begins. Both are probably true of the engine, but I should still check them.